A level saved with a single spawn curve does not load back as set. When a level designer chooses one curve instead of a range, the saved string has no upper curve. On reload, the spawn setting reports no value, and the level loses its spawn timing. Single-curve spawn settings should survive a save and reload and count as set whenever the curve they actually use has enough keys.

Right now `HasValue` requires more than one key on both `MinimalBounds` and `MaximalBounds`, even when `IsBetweenTwoCurves` is false and only the minimal curve is read. Parsing makes it worse. If the string has no third part, `IsBetweenTwoCurves` is left at its default, which the existing comment says is true, and the max curve stays empty. So `HasValue` comes out false. That means a single-curve level never reads back as set. The cause is two assumptions that don't match each other: the validity check assumes both curves always matter, and the parser assumes the missing part means "two curves, one broken".

I'll make `HasValue` depend on the mode. It still always needs two keys on the minimal curve, and it needs them on the max curve only when `IsBetweenTwoCurves` is on. The parser will set `IsBetweenTwoCurves` explicitly: true when a third part exists, false otherwise. One alternative is to keep the strict check and have `ToString` always emit a dummy max curve. I reject that because it bloats saved levels and hides the mode. The class summary should say "each curve it reads". A test should build a one-curve `SpawnCurve`, round-trip it through the level designer string, and check it evaluates as expected. Running that under a comma-decimal culture fits alongside the invariant-culture formatting work.